In the scan routine that alternates forward and return Y lanes, the value read from checkBox5 is stored under a misspelled, misleading name, bFilp, which suggests an image flip. The value is actually passed to Sequential as the image-making flag. The name should say what the value means, and it should match the other scan routines that read the same checkbox.

Right now the routine reads checkBox5.Checked into bFilp. It passes that variable as the sixth argument to Sequential twice: once for the forward lane (index j * 2 + 0) and once for the return lane (index j * 2 + 1). Nothing in the routine flips an image, so the name misleads readers. The other scan routines that read checkBox5 use bMulti and bDummy, names that conflict with each other and with this one. I am choosing bMakeImage for all of them, so the checkbox's meaning is the same wherever it is read.

This is a rename only. The value, where it comes from, and its position in both Sequential calls all stay the same, so behaviour must not change. I rename the declaration and both call sites in this method. I also rename the matching variables in the other scan routines. Those files have other misleading local names near their dcam_getdatarange, dcam_wait and dcam_gettransferinfo calls, and I clean those up as well. No real test is needed beyond the project building and a lane scan producing the same images with checkBox5 on and off.